In the exam screen, moving between questions through the Review Marked grid, the summary grid, Previous on the last question, Exit, or the timer running out can lose or corrupt answers. The answer on screen is not always stored before another question loads. Ticks and hidden options from the previous question also carry over onto the next one. Answers should be saved on every path, and each loaded question should start clean, so results reflect what the candidate actually chose.

In this file, ReviewMarked_Button_Click resets and refills DataGrid_MarkedQuestions without first storing the answer of the question on screen, so picking a row can discard it. I'll call NextButtonLogicForTreeViewNavigation at the top of that handler. The marked-questions selection handler calls Reset_Buttons before reading SelectedCells. When the selection is empty, for example after the DataContext reset, reading the cells throws and is caught, but the screen has already been wiped. I'll move Reset_Buttons after both cell reads, so a failed read leaves the current question untouched. The summary grid handler never resets at all, so I'll add Reset_Buttons once MarkedForReview is read. When the back handler hides MarkedQuestionGrid, it should also make TreeViewer visible again.

This only works with changes elsewhere. Previous must drive Next on the last question too, with IsPreviousClicked guarding ShowSummary. Exit and timer expiry must store the answer before the summary or result reads Result. The removal check in the review path looks inverted and needs a look. Retrieve_Question_Initials must reset per load, and the marked count must drop only once when a question is stored twice. Tests should cover these cases:
- Unmark through review, then go Back and Next; the count falls by exactly one.
- Jump via either grid; no stale ticks remain and the prior answer is kept.
- An empty-selection event leaves the screen unchanged.